The unit-definition picker dialog cannot actually pick anything. Its selection always comes back empty, OK does nothing, and double-clicking a row does nothing. Callers need the row the user focused, and the dialog should close as accepted only when a row is chosen.

Right now `WybranaJednostka` always returns null. `PrzyciskOK_Click` is empty, and so is `WidokListy_DoubleClick`. Whoever opens this form gets no selection back, and the dialog never closes with OK. The sibling forms that are being filled in at the same time read the focused row from `WidokListy.GetFocusedRow()` and cast it to the model type. I'll use the same approach here: `WybranaJednostka` becomes the focused row cast with `as DefinicjaJednostki`, so an empty grid or a non-matching row still yields null instead of throwing.

OK sets `DialogResult.OK` only when that selection is non-null. With nothing focused, the click is ignored and the dialog stays open. Double-click reuses the OK handler so the two paths behave the same. A test should confirm three things: with no row focused, the dialog stays open and the property is null; focusing a row and pressing OK returns OK and that exact object; and double-click matches the OK path.